The player's forward animation blend is wrong whenever a booster is active. The booster bonus gets added as raw speed on top of an already normalised value, so any boost pushes the blend to its limit. The ground-distance gizmo also draws above the player instead of below. Both should reflect the real state.

Today the Z blend is computed as ZVelocity / ForwardMaximumSpeed + bonus. The velocity term is normalised, but the bonus from GetBoosterBonusSpeed is in speed units. Even a modest bonus therefore saturates the blend, and the setter's clamp to -1..1 hides the overshoot rather than fixing it. I could scale only the bonus by ForwardMaximumSpeed. It is simpler to add the bonus to ZVelocity first and divide the sum once, so both terms share one unit. The clamp in the setter still covers a boosted speed that runs past the maximum. When the bonus is zero, the result is the same as before.

The gizmo uses position - Vector3.down * minDistanceFromGround. Subtracting a down vector moves the cube upward, so I switch it to plus. A test should check that a small bonus raises the blend by bonus / ForwardMaximumSpeed instead of pinning it at 1.